Nothing checks that the group "Upload Files" button reads the upload sheet when some other worksheet is active. If it read the active sheet instead, it could upload nothing or the wrong rows. A regression test should confirm that a file listed on the upload sheet still lands in Salesforce with the right title after the user switches to another sheet.

The upload tests in RecordToolsTests probably only run with the upload sheet active. That would hide a bug where the group upload handler reads ActiveSheet instead of finding the upload sheet. I am not changing production code here, so this is a test that pins the behaviour, not a fix. I still need to check how the grpbtnUploadFiles handler finds its sheet, to be sure the test exercises that path.

The test writes a temp file with a unique name, then clicks btnPrepareSheet, which either creates the upload sheet or activates the existing one. It takes the active sheet and puts a title in A2 and the file path in C2. It then calls NewSheet so a different sheet is active. The upload asks for confirmation, so BoxAnswer is set to Yes and reset to None in a finally block, so other tests are not affected. The assertion looks up ContentVersion by PathOnClient, using the unique file name, and checks the Title, which shows the row came from the upload sheet.